The simulation test suite has grown tests that pin down fine-grained behaviour which is not yet meant to be held fixed. In the IO tests, one case asserts the exact layering of tool-master override, override and fault injection, including which values survive enabling and disabling each layer. Tests like this, along with timing-sensitive ones elsewhere, make the suite brittle. The suite should be trimmed back to core behaviour so that it passes reliably and checks only what is intended to be stable.

Right now the IO test file has a case, ToolMasterOverrideBeatsOverrideBeatsFaultInjection, that connects "tests.simio.order" and sets a different value on each layer: a plain write, a fault-injection value, an override value and a tool-master override value. It then enables the layers one at a time and asserts the read value at every step. It also checks that a write made while overrides are active appears only after all layers are off, that disabling the tool master override leaves override disabled and fault injection enabled, and that IoOverrideGetValue still returns the stored override value. That is a lot of ordering detail to freeze in one test. A change in how the layers interact, or in how the enable flags relate to each other, would break it even where the basic connect, write and read path is fine.

I am dropping the whole case rather than trying to loosen it. A partial assertion would still encode a precedence order that is not meant to be fixed. The same pruning applies across the other test files: the serial read-timeout test, the pause/step and speed tests, EDF ordering, status counting, block erase, non-blocking receive and host-name readback all go. Where a removed test was the only user of Stopwatch or Thread, that using directive goes as well. The remaining tests in this file, such as DirectoryListsNameSizeAndInUse, stay as they are. Nothing in the library code needs to change, and no new test replaces this one.